Building a CNAB 400 remittance record for payer email or guarantor data writes the wrong record type in column 1. It writes the type-2 fine complement value instead of '5'. Banks then misread these lines. The record should identify itself as type 5 by default.

Detalhe5CobrancaEmailOuDadosSacadorAvalista overrides Tipo and initializes it to TipoDeRegistro400.Detalhe2ComplementoMulta. That is probably a copy from the multa class that was never corrected. Its doc comment describes the same default. The base class takes the type column from Tipo, so every instance a caller creates without setting Tipo goes out as a type-2 line. I could force '5' at write time in this class. But the simplest fix is the default initializer, which still lets a caller assign Tipo explicitly. So I change the initializer to Detalhe5CobrancaEmailOuDadosSacadorAvalista and rewrite the comment to say '5' is written unless overridden.

The file reader now dispatches '5' lines to this class. Objects built from a parsed line may take their type elsewhere, so that path still needs a look. A test should create the record with its defaults and assert that column 1 holds '5'.